The Bloodletting visual setup is hard to read. The purge effect prefab is held in a local called `legacyPrefab` with a companion `legacyEffect`, which suggests an old or deprecated asset. In fact it is the live purge visual: it prefers the Game2 asset and falls back to Game1. The log lines also carry a "CastGame1" tag and the word "Accepted", which reads like leftover experiment labelling. The settings parser returns an anonymous `value`. I want names and log text that say what each thing actually is, with no change in behaviour.

Right now the initializer first checks that the bundle is loaded and that `castPrefab` is not already set. It then loads the full-rage aura and relic prefabs. Next it loads "ShivBloodlettingPurgeGame2" into `legacyPrefab` and falls back to "ShivBloodlettingPurgeGame1" if that is null. If the cast prefab or its settings TextAsset is missing, it logs a warning and returns. Otherwise it parses the settings, configures the cast prefab, and assigns `castPrefab`. Only after that, and only if a purge asset was found, does it set up the purge prefab. That setup moves every child to the noCollision layer, adds a NetworkIdentity and a 2.15 s DestroyOnTimer, sets VFX priority to Always, adds an EffectComponent with scaling and parenting turned off, adds the follow component, registers an effect def, and publishes the result as `purgePrefab`.

None of this is wrong. The problem is the name. `legacyPrefab` and `legacyEffect` tell a reader that this object is a compatibility path or something on its way out. It is actually the current purge effect. The comment directly above the load already calls it "the purge visual", so the variable should say the same. I'll rename them to `purgeVisual` and `purgeEffect`. That matches the comment and sits well next to the existing `purgePrefab` field. I'm keeping a local instead of writing straight into `purgePrefab`, because the field should only be set once setup has finished. That mirrors how `castPrefab` is handled, and its comment describes exactly that "assigned only after success" pattern.

The two log strings also use a "[Shiv Bloodletting CastGame1]" prefix. That ties them to one asset name, even though the warning covers missing cast or settings assets in general. I'll shorten the prefix to "[Shiv Bloodletting]". I'll also drop "Accepted" from the success message, because nothing is accepted or rejected there. The warning still says gameplay stays active, and the method still returns early without throwing, so that behaviour does not change. Log text isn't a contract, but if any tooling or notes search for the old prefix, someone should check them.

For consistency I'll also rename the parsed result in `ShivBloodlettingCastSettings.Parse` from `value` to `settings`. Every check stays identical: version 1, exactly 30 ropes, 12 particles per orbit, positive lifetime, at least 4 alpha keys, and three-element start and end colours. It still throws InvalidOperationException with the same message. Inside the initializer, a local named `settings` already holds the TextAsset, but that is in a different method, so there is no conflict.

No tests should need to change. Every asset key, numeric value, component, and control path stays the same. If I add a check, it should cover the asset-present cases: when only the Game1 purge asset exists, `purgePrefab` ends up set with a 2.15 s timer, and when neither purge asset exists, `purgePrefab` stays null while `castPrefab` is still assigned. A parse test that rejects a count other than 30 would confirm that the rename in the parser left its rules untouched.